The room-objects end-to-end tests only exercise counters. Nothing checks what happens when a product is dragged from the furniture tray into the room. We need coverage showing three things. A rug dropped from the tray lands on the floor and gets the area-rug geometry. A piece of wall art dropped onto the back wall sits flat against that wall, facing the same way as the wall. After deleting the art and saving, the project keeps only the rug. This protects placement-on-surface behaviour and save results against regressions that today would go unnoticed.

Right now the test class builds a modified server catalogue with `CounterCatalogue`. It puts a four-variation counter at the front of `roomObjects` and sets the app client's favourites to marble, the counter and the rug. It writes this to a temp-directory file with a random name. `InCounterMode` opens the sample Living Room project, opens the tray's mode choice and taps `Counters`. It then waits until a counter is selected, and the single counter test starts from there. Nothing drives the furniture tray, and wall art is not even among the favourites, so the tray probably would not offer it.

To test dragging, I first add `ro-art` to the favourite products so a wall print shows up in the furniture tray next to the rug. The catalogue file also needs to move. The comment I'm adding says the server serves files beside its own catalogue. The drag test loads real product assets, and a catalogue sitting in the temp folder probably can't resolve them. So I write it next to `catalog.json` in the base directory, still with a GUID in the name. Because that pollutes the build output, I delete it right after `AppScene` is constructed. This assumes the scene reads the catalogue at construction time, which I should confirm. If it reads lazily, the deletion would break the test.

Rather than copy the whole setup, I generalise the helper to `InMode(choice)`, which taps whatever usage choice it's given. The wait for a selected counter is specific to counter mode, so it moves into the counter test itself. The helper just runs a few frames after the tap. Furniture mode won't select anything on entry, so keeping that wait in the helper would hang or fail.

The new test drags the "Kilim Rug" button to a point low in the room view and onto `DropZone`. It then asserts two things about the selected object. Its y position matches the floor surface's y to three decimals. Its `BaseGeometryController` child is an `AreaRugController`. I compare the type name as a string so the test doesn't depend on that type's accessibility. Next it drags "Forest Print" to a point higher up. It asserts the art's x position is negative, meaning it went to the left side where I dropped it. It also asserts the art's forward z equals the back wall's up z, so the art faces out of the wall the way the wall surface does. Screen coordinates are fragile. The positions I choose need to hit the floor and the back wall respectively in the sample room's default camera, and that should be checked against the scene.

Finally the test deletes the selected art through the furniture editor's delete button and saves. It waits until the current view controller is `ProjectsView`. Then it asserts the current project's default view holds exactly one room object, whose product id is `ro-rug`. This pins down three things: delete acts on the current selection, the rug survives the save, and a deleted object is not persisted. Using `Single()` also catches an accidental duplicate from the drag.

No production code changes, so the counter test must keep passing with its explicit selection wait. I should also make sure the added favourite doesn't shift anything the counter flow relies on.